Tag suggestions list a name that several documents share as separate rows instead of one row that counts them. Multi-word suggest queries also come out with wrong wildcards or spacing. Suggestions should merge duplicates by value and end each word with exactly one wildcard.

In UpdateSuggestRecords I look for an existing TagSuggest by comparing tsr.FieldName against the raw matchingFieldName. The rows are probably stored under the name that SearchHelper.GetFieldName returns, which can differ from the raw field name. If so, the lookup never finds a match and every document adds a new row instead of raising the count on the existing one. I'll normalise the incoming name with GetFieldName inside the comparison, so rows are stored and looked up under the same name. The value comparison stays case-insensitive through ToUpperInvariant. A test should queue two documents named "Twin trend" and expect one row with Count 2.

In the loop that builds the formatted query, the space before the next word depends on searchTextString.EndsWith("*"). That checks the whole input rather than the query built so far. I'll test the accumulated query instead, null-safe because it may start out null. Tests should pin "S6 pipe" to "S6* pipe*" and "S6 a-b c" to "S6* a* b* c*".